The enum spellings ISHLevel.Lng and IshValueType.Element/Value are being replaced across the codebase by ISHLevel.Language and lowercase IshValueType.element/value. The XML doc comment on the fast GetValue indexer still cites the old member names. It should match the current names so readers and doc examples stay accurate.

The summary comment on the quick GetValue lookup gives example calls such as GetValue(fieldElement, ISHLevel.Lng, IshValueType.Value) and GetValue(fieldElement, ISHLevel.Vers, IshValueType.Value). In the related code, the plugin conversion switches, the Publish/Unpublish/Release/Unrelease metadata calls and the annotation code now use ISHLevel.Language and IshValueType.element/value. So the comment points at member names that will no longer be used, and a reader copying the example would hit names that do not match the rest of the code.

I only touch the comment text here. There is no behaviour change, so no test is needed beyond the build. I change Lng to Language and Value to value in the examples. I leave ISHLevel.Vers alone because I can't confirm from these lines what the version member is called. The other files use ISHLevel.Version, so Vers probably needs a separate look. I should also search for any other doc comments or strings that still mention the old member names.